btp_IsAssignable in the generated wrappers is the one entry point with no exception guard. A bad or null handle raises an unreported exception that reaches the native caller. It should report the error to the host and signal failure like the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` check against byte[][]. Nothing catches an exception thrown while the handle is resolved, so it crosses into native code unreported. That breaks the rule the rest of the wrappers follow, where every entry point turns an exception into a report plus a default result. I'll use the same two-catch shape the neighbouring entry points use. PyInterruptContextException returns -1 without a report, since the host probably already knows about the interrupt. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I pick -1 and not 0 because 0 already means "not assignable" and must stay distinct from an error.

The same edit belongs in every generated btp_IsAssignable, including the ones that take a VariantArg and call ToVarNotNullInstance. Their doc comments and any class summary that calls IsAssignable an exception also need updating. Tests should check three things: a valid byte[][] handle gives 1, another type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported to the host.